The grid view models in the vault explorer can export their data, but they cannot show the host's context popup for the selected row's items and revisions. Right-clicking a row should open the host's items popup at the cursor. That popup should offer the grid's export and, where wanted, an entry that navigates the explorer to the selected item, labelled with the item's name. When the host provides no such popup, nothing should happen and nothing should fail.

The base view model today shows a column-selection popup, offers the CreateAndInitExportDataProvider hook (null by default) and has DoNavigateTo for moving the explorer to the selected row's vault, item and revision. Nothing in it reaches the host's items popup. Each derived grid would have to cast DXP.GlobalVars.EDesignData, build menu entries and call the popup itself. I want that shared logic in this class, split into three protected pieces: getting the popup, adding a navigate-to entry, and showing it.

To get the popup I cast GlobalVars.EDesignData to IEDesignData_VaultAspectItemsPopup with `as`, so a host without it yields null rather than throwing. Adding the entry is null-tolerant. The show routine returns early when the popup is null.

The navigate-to entry is labelled with Text_NavigateTo formatted with the item's HRID. Its handler calls DoNavigateTo(null), which reuses the existing virtual navigation so overrides still apply. The entry is added only when the caller asks for it and the item list's first element is an IULB_Item; an empty or null list just skips it. The popup then gets the vault, folder, items, revisions and the export data provider, with the screen position truncated to ints.

I also need a Text_NavigateTo resource and the using directives for DXP and Rt_EDesignData. The derived grids then need to call these pieces; I still have to check which grids should pass addNavigateToItem as true.

A test should pin down three things: no call happens when EDesignData is not the popup interface; with addNavigateToItem set and a non-empty item list, an entry carrying the item's HRID is added before ShowItemsPopup; and an empty item list adds no entry but still shows the popup.